In the motor parameter window, the flag that decides whether a rejected entry falls back to the stored config value or to the resource text has a misleading name. It reads as if set when defaults are loaded, but it really means a user configuration is shown. The Stop button is also named as if it started something, so the stop menu's check reads wrong. Names and comments should say what these things mean, so later changes to the fallback and enable logic are made correctly. No visible behaviour should change.

Every validation handler in this file follows one pattern. When the text in a box such as textBox_JiDuiShu, textBox_DianZu, textBox_Wkp or textBox_IPDAlignAngle fails its check, iCheck becomes non-zero and the box is refilled. If m_byIsLoadDefault equals 1, the value comes from m_sMotorParamCfg. Otherwise it comes from FindResource with a key like "TextBox_DianZu" or "Cfg_RunWKP". The min/max speed boxes do the same across the duty, current, speed and wind-current modes. The sample-time box formats its stored value as two-digit hex. Two speed-base handlers also turn the same flag into a bool, false when it is 1 and true otherwise.

The trouble is the name. The old comment in the first handler says the struct "may not hold a real value" until defaults are loaded. That is the real meaning: the branch taken at 1 reads whatever configuration the user is currently looking at. "LoadDefault" suggests the opposite, factory defaults, and a reader could reasonably flip the condition. I am renaming it to m_byIsUserCfgLoaded. I am not turning it into a bool, because the value is tested as a byte equal to 1 in several files, and changing its type would touch code beyond the rename. Every check stays `1 == flag` or `flag == 1`, so behaviour is the same. I am also rewriting the comment in the first handler: the struct is used only while a user config is shown, otherwise the resource text. A few other comments still say "defaults are loaded", such as the GetSpeedBase note and the min-speed note. They probably need the same wording pass.

The button is the second misleading name. btnStartBw has the content "Stop". It sits beside btnDebug in the header wrap, and it is enabled and disabled together with btnDebug. MenuStop_Click checks `!btnStartBw.IsEnabled` before warning "please connect device...". Renaming it to btnStop makes that guard read the way it behaves, and I am updating its comment to match. The declaration, the Content assignment, the grid wrap, InitUserControl and the on/off test enable and disable paths all use the button too, so every one of them must change with it. The local variables in the on/off test loop get the same treatment. F_OnOff and flags become byOnTimerStarted and byOffTimerStarted. Each marks whether its timer has been started and clears the other one. GetFaultStringByIndex takes a bit mask, not an index, so its parameter becomes byFaultBits. The device-change flag becomes i32DevChangeFlag.

The declaration of the config flag lives outside this file, and so do the places that set it to 1, probably after reading a config file. Those must be renamed in the same step, or the build breaks. One handler in another file also branches on it when a box holds a bad value, and it needs the rename too. Any XAML or resource lookups by name should be checked as well, though the resource keys themselves do not change.

There is an edge case I have to keep in mind. Before any user config has been loaded, the struct may hold unset values. The resource fallback is what stops zeros from showing up, and the rename must not change which branch runs.

Tests should pin down the following:
- With the flag at 0, an invalid entry restores the resource string.
- With the flag at 1, it restores the struct value, and the sample time comes back as two-digit hex.
- The speed-base handlers still pass false when the flag is 1.
- MenuStop_Click warns when the Stop button is disabled.
- Starting the on/off test disables both btnDebug and btnStop, and stopping it enables them again.